The dial-up service treats every recent unsent report as waiting to go to the switch, even reports that were never marked to be sent. A report that has not been flagged for sending should not make the service dial out. It should leave the service idle, with the dial-up timer still running. Otherwise the service places needless calls and ties up the line for reports that are not supposed to go out. The test suite needs to be able to seed both kinds of report to check this.

The test helper that seeds tblReports inserts only ReportID, WMOCode, ReportTypeName, ReportContent, ReportDateTime and SentToSwitch. Any SendingToSwitch value therefore comes from the column's default, and no test can state it. The new requirement is that the service acts only on reports that are flagged for sending and not yet sent. The tests need a way to make a report that is recent and unsent but not flagged, and the helper must now write SendingToSwitch explicitly.

I am adding an optional Sending parameter to AddReport with a default of 1. Existing callers then still get reports that count as pending, and the earlier tests, such as the one expecting a single row from usp_tblReports_Select_TOP_1LastHour, should keep their meaning without edits. Making the parameter required would touch every caller for no gain. The production side probably needs the selection logic to filter on SendingToSwitch, in the stored procedure or in the code path that tmrDialUp_Tick follows. That still needs a look. I should confirm which query the tick uses and that the column exists in the test schema.

The new test clears tblReports and adds one report for WMO code 40754 from five minutes ago, with Sent 0 and Sending 0. It loads station 40754 and invokes tmrDialUp_Tick. It then asserts that tmrDialUp.Enabled is still true, meaning the service did not stop its timer to begin a dial-up. The test pins down the edge case of an unflagged report that would otherwise qualify by age and sent status.